The collision-simulation command in Host looks up the other object's Collider twice, once to check that it exists and again to pass it to OnTriggerEnter. I'd like a single lookup so the check and the delivered value are guaranteed to be the same component.

Right now the method finds both objects by name. It rejects unknown objects, an inactive `other`, or an `other` whose `GetComponent<Collider>()` is null. In the trigger branch it then calls `GetComponent<Collider>()` again for each matching script when sending OnTriggerEnter. That repeats the work on every iteration. It also means the null check and the value sent are two separate evaluations that readers must trust to agree.

I'll resolve the collider once, right after finding `other`. It has to be guarded with `other == null ? null : ...` because the lookup now runs before the unknown-object check, and calling `GetComponent` on a null reference would throw. The "has no collider" branch and the OnTriggerEnter send then both use that local. Messages and branch order stay the same. Code outside the trigger branch, which I haven't checked closely, may still call `GetComponent<Collider>()` on `other`, for example wherever `collision` is built, and could use the local too. A test should pin down that an unknown `other` still prints "unknown object" without throwing, and that a trigger delivers `other`'s collider.